When an item is bought a second time, the purchase posts to the wrong ledger account. The first purchase turns the item into a product that has no purchase account of its own. On later purchases the account written on the line is lost. The purchase should debit the account the line names.

The method fills a purchase line item from its product. It copies AllowOverSold, the unit and the chart-of-account ids. When product.BuyChartOfAccountId has no value, it writes 0 into item.BuyChartOfAccountId. The first purchase of a free-text item probably creates a product, likely a service, with no buy account. On the next purchase that empty product value overwrites the account the user set on the line. The line then carries 0, and posting no longer goes to the named account.

The fix is to keep item.BuyChartOfAccountId when the product has none, and still let a product account win when it exists. I am leaving SellChartOfAccountId alone. It may have the same issue, but it is outside this purchase problem and probably needs a look of its own. A test should run two purchases of the same item whose line names an account. It should then assert that the second purchase debits that account.